The method that writes the ExplosiveBullets menu values back to MelonPreferences when the game quits has a crude, meaningless name. Because of that name, the quit hook and the comment about matching preference keys are hard to follow. It needs a descriptive name that says it saves preferences. Saving behaviour must not change.

Right now OnApplicationQuit calls DoBullshit. That method's summary says it writes the current menu values back to preferences on quit and that this is the only place changes are saved. It calls MelonPreferences.SetEntryValue for "Enabled", "Explosion Force Multiplier" and the other keys. The name says none of this, so anyone reading the quit hook has to open the method to learn what it does. I'm renaming it to SavePrefs, which states its purpose and pairs with GetValues. I'm not splitting or restructuring it, because the body is fine and a pure rename keeps the risk near zero.

The callers in this file are OnApplicationQuit and the comment in the preference-creation method. That comment warns that the keys must match the strings used in GetValues and the save method, so it has to name SavePrefs too or it becomes misleading. The method is public, so I'll search the project for other references to the old name before finishing. There is no behaviour to test beyond confirming the build succeeds and that quitting still persists the menu values.